When I save the proxy dialog with a blank or non-numeric port, an error is reported but the custom-proxy toggle and host have already been overwritten. Settings end up half-applied. An invalid port should leave every proxy setting exactly as it was.

Right now the save path assigns `UseCustomProxy` and `ProxyHost` on `LauncherSettings.Current` first. Only then does it run `int.Parse(_model.Port)`. A bad port throws there, and the catch below reports it. But the two earlier assignments have already gone through, while the port, authentication mode, username and password keep their old values. The in-memory settings end up in a mixed state that the user never asked for.

The fix is to do the parse first, before any proxy assignment, so a throw leaves all of them untouched. I could switch to `TryParse`, or parse only when `UseCustom` is on. That would quietly change what input is accepted. Today a blank port is rejected even when the custom proxy is off, and I want to keep that rule and only fix the ordering. I'll update the comment to match. A test should enter a new host, toggle custom proxy, leave the port blank, save, and check that the error is reported and `UseCustomProxy`, `ProxyHost` and `ProxyPort` are unchanged.